The publish timer builds both the game USF text and the position HTML page on every tick, even when only one of them, or neither, is set to be published. Build each output only when its publish option is checked, so the timer does no needless work.

Right now publishTimer_Tick calls GameUSF() and PositionPage(true) at the start of every tick. Only after that does it check PublishGameToolStripMenuItem.Checked and PublishPositionToolStripMenuItem.Checked. So if only position publishing is on, the whole game still gets serialized each tick, and the reverse is also true. Building these strings is probably not cheap, and the timer keeps firing while either option is checked, so this waste repeats on every tick.

I'll make each string conditional: when its menu item is unchecked it becomes null, and the compare-and-publish step runs only for a non-null value that differs from the stored Published…MSStr. I'll also compute the position string after the game publish step. If Publish fails and unchecks the game item, that doesn't affect the position work, so the order is harmless. The behaviour around Published…MSStr and publishTimer.Enabled stays the same. A test should check that an unchecked output is never generated, and that a checked output is published only when its content changes.